In the shop item icon, an item with a VIP requirement shows as buyable whenever the player's VIP level is high enough, even when its sale time window hasn't opened yet or has already closed. Time-window states should still apply to VIP players, so limited-time items aren't offered outside their window.

Earlier in this method, isCanBuy is set from the item's time window. The values 3 and 4 are probably "not started yet" and "ended". Then the code reads the first field of s_data.getPrice() as a required VIP level. When price_num > 0 and the player's GetVipNum() is at or above it, isCanBuy is forced to 0, which wipes out any time-window state. The existing comment even says either branch overwrites that state. That is the bug: qualifying VIP players see out-of-window items as purchasable.

I only want the passing branch to leave states 3 and 4 alone. The failing branch keeps overwriting, because lacking VIP is still a valid reason to block the purchase. I could reorder the checks, but that would touch much more of the method. A guarded assignment is the smaller change. I'll update the comment to match. A test should check that a VIP-qualified player keeps state 3 or 4, still gets 0 when inside the window, and that an under-level player still gets the VIP-blocked state.